Numeric fields in the settings form only handle blank input. Typing text such as "ten", or a number that is too large such as "300", into a field like the slow beacon rate or slow speed threshold makes the form fail instead of recovering. Any entry that cannot be read as a valid value should be treated the same as a blank one: the field shows its usual default and that default is written to the tracker's EEPROM.

Each numeric TextBox handler trims the text. If the result is empty, it puts in a per-field default ("0", "20", "60", "5", "75", "3" and so on) and then calls Convert.ToByte on the text. Any other non-numeric text, a negative value or anything above 255 reaches Convert.ToByte unchanged, and that throws a format or overflow exception. The TX inhibit voltage handler has the same gap: it only falls back to "0.0" on empty text before parsing. My fix is to widen the blank check in every handler into a parse check. I use byte.TryParse for the byte fields and double.TryParse for the voltage field, so anything unparseable falls back to the same default the blank case already uses. This keeps each handler's existing default and conversion logic, rather than adding a second error path or clamping values. Clamping "300" to 255 would silently store a value the user never meant.

The tests should pin down the fallback for both kinds of bad input. "300" in SlowBeaconRate_textBox should show "20" and store 20 at byte 24. "ten" in SlowSpeedThrs_textBox should store 3 at byte 25, which is the 5 km/h default converted to knots. I'll extend the TX inhibit band table with "volts", which should show "0.0" and store 0. The existing blank-field assertions stay as they are, and I'll rename the test to cover invalid input as well.